Looking up a window by class name or title through FindWindowW in SystemHooks seems unreliable. The strings probably reach this wide-character function in a form it does not expect, so it can fail to find the window. Anything that then moves or hides that window would not work. Lookups should find the window reliably.

SystemHooks declares FindWindowW from coredll.dll with a VB Declare and two plain String parameters, with no charset modifier and no marshalling attribute. A VB Declare with no charset modifier normally marshals strings as ANSI. That does not match the W entry point, which expects UTF-16 pointers. If the class or title arrives as ANSI, the lookup probably comes back with a zero handle, and whatever uses that handle afterwards, likely MoveWindow or SHFullScreen, acts on nothing.

I could switch the whole declaration to Declare Unicode. Instead I prefer to put MarshalAs(UnmanagedType.LPWStr) on both parameters. This states the encoding exactly where it matters and leaves the declaration in the same form as its neighbours. The MarshalAs attribute needs System.Runtime.InteropServices to be imported, which I still need to check. Passing Nothing for either argument should still marshal as a null pointer, and FindWindow treats that as a wildcard. RegisterWindowMessage also takes an unannotated String, so it deserves the same look. A test should confirm that a known window class yields a non-zero handle, both with a title and with Nothing as the title.